When a case introduction file deserializes to nothing, for example because it is empty, the load still reports success and leaves the case data empty. The load should fail and log an error. Also, pressing back on the first page while the case intro question is showing restarts the intro movie, and it should not.

The load path builds a string from the file and hands it to JsonConvert.DeserializeObject<CaseIntroduction>, assigning the result straight into caseData inside a try. Exceptions are caught, but Json.NET can return null without throwing, probably for an empty or "null" document. In that case caseData becomes null, the method goes on as if loading worked, and later calls such as caseData.GetCurrentIndex() will likely crash. I'll deserialize into a local, log an error naming file_path and return false when it's null, and only assign caseData on success. That way a failed load also leaves any earlier caseData untouched. The existing catch block stays as it is.

In the arrow handler, the branch for going back at index 0 calls StartMovie on TestVedioCamera. It should not fire while CaseIntroQuestion.showCaseIntroQuestion is true, so I'll add that to the condition. Tests should cover an empty file returning false with caseData unchanged, and back-at-index-0 with the question showing not starting the movie.